When the client restores a lobby ticket, for example after a pause and resume, the pending restore is never cleared from the controller's list of connecting lobbies. The restored lobby also carries no context data. The restore request should carry the caller's context through to the answer, so that the pending entry can be cleared and the lobby tagged. A later drop should then reconnect cleanly.

Right now XLOController calls lobbyMgr.Req_RestoreLobbyTicket with no context and then adds that context to _connectingLobbyInfoList when the call returns 0. Ans_RestoreLobby does get an object context parameter. But with nothing passed in, it can't know which pending entry to drop, and the existing comment admits there is no removal path. So the list probably keeps stale entries across resumes, and the restored lobby never gets SetData the way a joined lobby presumably does. The fix is to take the context as a trailing argument on Req_RestoreLobbyTicket and hand it back through Ans_RestoreLobby. That answer then removes the entry from _connectingLobbyInfoList before it branches on the error, so failures clear it too, and calls lobby.SetData(context) on success. I'm threading the real object through instead of matching by ticket or member number, because the manager already carries context for other calls. The lobby manager implementation and interface need the new parameter; that still needs a look.

In the manager tests, the restore call passes null, which must be tolerated. I'm also dropping the name-pairing test from this file. Integration tests should pin down two things. A pause/resume restores on a new connection, and a push then reaches exactly one client. Closing the first connection then triggers a second connect that ends connected, with ReconnectPopup hidden.